When zipping, if any input file cannot be read (missing, locked, unreadable), the exception escapes but the half-written zip file stays open, so the output file remains locked until the process ends. Extraction has the same kind of problem: a failure part-way reports false as intended, but the zip being read and any output file being written stay open. Callers then cannot delete, retry or overwrite those files. I want both operations to release every file they opened when they fail, while keeping how each one reports failure today: zipping throws, extraction returns false.

The zip routine opens a FileOutputStream and wraps it in a ZipOutputStream. It then loops over inFiles: each file is opened with a FileInputStream, its name is made relative to the zip's folder, an entry is written, and the input is closed. Only after the loop are zos and fos closed. There is no catch, so any exception inside the loop, such as an input that cannot be opened or a read that fails, skips both closes. The open handle on zipFile then stays until it is finalized. The extract routine declares fis and zis inside its try block, and fos inside the per-entry loop. Its catch returns false and closes nothing, because those locals are out of scope there.

For zipping, I'll wrap the whole loop in try/finally and move zos.close() and fos.close() into the finally block. I don't want a catch here. The method lets exceptions propagate today, and callers probably rely on that. A finally keeps that contract while still releasing the zip. The loop body, including the name trimming with slashes and the comment about relative entry names, stays as it is, only indented one level deeper.

For extraction, I'll hoist fis, zis and fos to null-initialized locals above the try so the catch can reach them. I'll close whichever are non-null there before returning false. I'm choosing closes in the catch over a finally because the success path probably already closes each fos per entry and closes zis/fis at the end. That is worth a quick look to confirm. A finally would close them a second time on every successful run, while the catch changes only the failure path.

There are edge cases to think about. Because fos is reused across entries, after a successful entry it still points at a stream that is already closed. If a later step fails before the next assignment, the catch closes it again. I expect closing a closed file stream to do nothing, but that needs checking for this stream library. The closes in the catch could also throw, which would break the "return false, not thrown" promise. It may be worth guarding them. If that isn't done, I should at least keep in mind that the order is fos, then zis, then fis: innermost output first, then the wrapper, then the raw stream. In the zip method, if zos.close() throws in the finally, fos.close() is skipped. Zos probably closes fos underneath it anyway.

A test for zipping should pass a list with one good file and one nonexistent path. It should confirm the exception still surfaces, and that the zip file can then be deleted or opened for writing. A test for extraction should use a truncated or corrupt archive, or a target it can't write to. It should confirm the call returns false, and that both the archive and any partially extracted file can be deleted straight away. Running both on Windows matters most, since that is where open handles block deletion.